Incoming serial packets are sometimes only partly filled. One read is done after the header, and the rest of the buffer is assumed to be full, so short reads cause corrupt data. Also, when the port fails to open, a half-set-up serial object is left behind. Both should be fixed so packets arrive complete and a failed open leaves no stale port.

In the receive handler, once the second byte matches 0x63, the code calls serial.Read once for serialReceiveData.Length - 2 bytes at offset 2. It then builds a ReceiveEventArgs from the buffer. SerialPort.Read may return fewer bytes than asked, so the tail of the packet can hold stale or zero bytes. I'll loop on Read and add the returned count to an offset until the buffer is full. I'm keeping Read rather than switching to a different API, because the surrounding logic already works with this buffer. A read timeout or a closed port would throw inside the loop. That probably goes to whatever handling surrounds it, but it still needs a check.

In the open path, the port is built, configured and the ErrorReceived handler is attached before serial.Open(). If Open throws, serial still points at an unopened object. I'll catch the exception, dispose the port, set serial to null and rethrow. Callers still see the failure, and later null checks behave correctly. A test should pin down two things: a packet that arrives across several chunks is delivered whole, and a failed Open leaves serial null and pollingTimer disabled.